Two scene builders each construct the pause menu, and their copies have drifted apart. The one built from roots[8] never gets a CanvasGroup or the panel's _canvas_group set, and its objects have different names from the other scene's. Both scenes should get the same fully wired pause menu: hidden root, canvas group, and five labelled choices. Future fixes should then only need making once.

Right now this builder makes the pause panel's hidden root with RoomChild under roots[8], named "Root", and puts a "Choices" object inside it with a PauseChoices component. It then adds five ChoiceButtons labelled with the CONTINUE, OPTIONS, PASSIDEX, BACK and QUIT keys. Each label is made with RoomText, and each button is set onto its field and into _menu_choices. The other builder does the same steps, but it also adds a CanvasGroup to the root and sets _canvas_group on the PausePanel. This copy skips that step, so the panel here probably comes up with that reference empty. Whatever PausePanel does with it will misbehave or fail in this scene only. The cause is plain duplication that drifted.

I'd rather not just add the missing line here. I'm moving the whole build into one shared method that takes the panel and the wiring, and calling it from both places. That way the two scenes can't diverge again. One side effect is that this scene's objects get new names: "Pause menu" and "Pause choices" instead of "Root" and "Choices". Labels are made with Text, not RoomText, and I still need to check whether RoomText's extra argument changed anything that matters. Anything that looks these objects up by name also needs a look. A test should build the scene and check four things: _root is inactive, _canvas_group is set, the five buttons sit in their fields in order with the right label keys, and _choices and _menu_choices are wired.